An instrument cannot be handed to code that only needs to be told about monitor mode or connection status changes. Today it declares its own copies of those two notification methods instead of being one of the existing observer types. Likewise, an instrument view model cannot be passed where an attribute action aggregator is expected, because that aggregator contract is empty and the add/remove methods live only on the view model. I want instruments usable as those observers and view models usable as aggregators, with no change to the members callers use today.

IInstrument currently declares OnMonitorModeChanged(object sender, MonitorMode) and OnConnectionStatusChanged(object sender, ConnectionStatus) directly. It extends only IQueryService and IAttributeUpdateStrategy. So anything that raises these notifications has to know the full instrument interface or be adapted. There are already observer interfaces for both notifications, Debug.IMonitorModeChangeObserver and IConnectionStatusChangeObserver. The clean fix is to make IInstrument extend them and drop the duplicate declarations. I still need to confirm that those two interfaces declare the same method names and signatures. If they differ in method names or parameter types, every implementer and caller of IInstrument would break, and the change would no longer be purely structural.

The view model side has the same shape of problem. IViewModelAttributeActionAggregator exists but is empty. Meanwhile IInstrumentViewModel carries AddAttributeActionList and RemoveAttributeActionList itself. I will move those two members into the aggregator with the same signatures and doc comments, and have IInstrumentViewModel extend it. I could instead leave the members where they are and only add the base interface. That would keep a contract with nothing in it, so code holding an aggregator still could not add or remove lists.

Existing implementers of IInstrument and IInstrumentViewModel should keep compiling, since the set of members they must provide does not change. One exception is any class that implemented the removed members explicitly, in the form IInstrument.OnMonitorModeChanged. Such explicit implementations must now name the base interface instead, and I need to search for them. Also, any other types that already implement the empty aggregator now have to provide the two methods. They probably do, but they need a look.

A test should check that an instrument instance can be assigned to both observer interfaces. Calling through those references should reach the same handlers as before. A view model should be assignable to IViewModelAttributeActionAggregator, and adding then removing a list through that reference should behave exactly as it does through IInstrumentViewModel.